Several local names in the extractor's window code are meaningless. Examples are the About dialog variable `hai`, the progress-window handler parameters `param0`/`param1`, and `hypdo` and `nextNewLineIndex` in the description-link code. They should say what they hold so the code is easier to read and maintain, with no change in behaviour.

The About button handler keeps the dialog in a variable called `hai`. The progress window's Closed handler names its arguments `param0` and `param1`. Neither name says anything. The description-rendering code in another file has the same problem. It calls its hyperlink `hypdo`, and `nextNewLineIndex` ends up holding the space index whenever a space comes first, so the name is wrong there. I'm renaming these to `about`, `sender2`/`e2`, `hyperlink` and `linkEndIndex`. The `sender2`/`e2` style already appears in the hyperlink's mouse handler.

Because this is a pure rename, the main risk is collisions. The Closed delegate sits inside a method that probably already has `sender` and `e` parameters, and C# won't let a nested delegate reuse those names. That's why I'm using the suffixed forms and not plain `sender`/`e`. I need to check that nothing else in that scope is already called `sender2`, `e2` or `about`. No behaviour should change. A build plus a quick click through About, extraction cancel, and a description with links should be enough.